The tray menu lags behind the main view model. Its chat entry stays stale when chats get enabled, and its clipboard entry keeps showing old text after the clipboard changes. Both entries should update as soon as these values change, so the menu shows the current state.

In MainViewModel, the AreChatsEnabled setter only stores the field and raises no change notification. Anything bound to it, probably the tray menu's chat entry, never learns that chats were turned on. The ClipbordText setter strips newlines and raises "ClipbordText". It never raises "ClipbordTextFormated", which is the property the clipboard entry most likely binds to, so that entry keeps the old formatted text. I'll raise "AreChatsEnabled" in its setter and raise "ClipbordTextFormated" right after "ClipbordText". I won't rebind the menu to the raw property, because it probably wants the formatted form.

The test uses the shared ViewModelLocator.MainStatic. It subscribes to PropertyChanged, sets AreChatsEnabled to true and ClipbordText to "0301234567", and checks that both names were reported. Because the instance is shared, the test must restore the earlier values and unsubscribe in a finally block. ClipbordText may start out null, so the restore falls back to an empty string.